The price rule service in billing rules has to serve both PriceRuleDTO and PriceRuleRelationDTO to the grids as basic operation services. Today it does not fully satisfy that contract, so the solution does not build. The grids only ever read these records through GetAll. This service never adds, edits or validates them, and it should not pretend to. I want the service to meet the contract for both DTO types. Any attempt to write or validate through it should fail loudly and unmistakably, without doing anything silently. The same gap exists in several other services and should be closed there the same way.

The price rule service currently exposes read paths for price rules and their relations. It ends with a bulk-commit method inside a region. It is meant to be usable as IBasicOperationService<PriceRuleDTO> and IBasicOperationService<PriceRuleRelationDTO>. That contract also requires Add, Edit for a single item and for an IEnumerable, and two Validate overloads. One Validate takes the whole entity. The other is a generic per-field Validate<TProperty>. Both return messages and a duplicate expression through out parameters. The service has no real implementation of these for either DTO, probably because the grids only call GetAll and the write side was never needed. The compiler still demands every member.

I will implement each missing member explicitly for each DTO interface and have it throw NotSupportedException. I prefer this to writing real Add/Edit/Validate logic, which nothing asks for and which would suggest these records can be saved through this path. I also prefer it to returning false or an empty message list, because that would look like a valid result and hide a wrong call. Explicit implementation keeps the stubs off the class's public surface. Code holding the concrete type cannot call them by accident, and only a caller going through the interface reaches the exception. Splitting the interface into read-only and write parts would be cleaner in theory, but it would touch every consumer. The contact, life stage, remark code and modifier rule services need the same treatment, and I want them to look identical. Each group gets a short summary saying the grids read the DTO through GetAll only.

A few details need care. The out parameters do not need to be assigned, because the members throw first. Explicit generic implementations take their constraints from the interface, so Validate<TProperty> needs none restated. I will write every System type fully qualified with global::System. This avoids adding usings, and any System namespace nested under the project's own namespaces cannot capture the names. I will also drop the Configuration.Settings import, which I expect nothing in this file still uses; the build will confirm that.

Tests should check three things. The service still resolves and returns data through GetAll for both DTO types. Calling Add, either Edit, or either Validate through each interface throws NotSupportedException, including the generic per-field overload. Nothing is written to the context when that happens. The other services changed alongside this one deserve the same checks.